The page that deactivates the user's account keeps the server's reply in a property named testReturner. The name reads like leftover test scaffolding and says nothing about what the value holds, which makes the handler harder to follow. It should be renamed to describe the deactivation result. The page's behaviour must not change.

The handler builds the request URL with the comment escaped by Uri.EscapeDataString and calls GetStringAsync. It deserializes the reply into a RootDeactiveUser and stores it in the private property testReturner. If that value is not null, it shows the DELETEDACC alert. Then, only when Value.IsActive is true, it removes UserToken and UserId from Application.Current.Properties. The name testReturner hides that this is the outcome of the deactivation call. I'm renaming it to deactivationResult and updating every use: the assignment, the null check and the IsActive read. It's a private property, so nothing outside this class should reference it. I'll still search the project for any stray testReturner before finishing.

I'm changing only the name. The null check, the IsActive == true condition and the inner and outer catches stay exactly as they are. Any doubts about that logic belong in a separate change, not mixed into a rename. There is no new behaviour to test. A build that compiles cleanly is the main proof, plus a quick manual run of the deactivate flow to see the same alert and the same clearing of the stored properties as before.